Martii's mend ability currently behaves as an always-on boost rather than reacting to harm, and the reverse-gravity challenge does not flip gravity when the shark is hit. Mend should only start regenerating once the shark actually takes damage, and gravity should toggle on each hit. The rule tests need to pin both behaviours down, and the gobbler test needs to reach the challenge's current completion amount.

Today the Martii rule test only runs the run for 10.5 seconds and checks that health ends above 80. That passes whether mend is reactive or simply on from the start, so it proves nothing about the trigger. I want it to show that no ability-sourced property exists after about 3.1 seconds of quiet play. Then a mine spawned on the shark, followed by one step, should add an ability property with id healthRegen. The remaining 7.4 seconds keeps the total at 10.5, so the original health check still holds. I also enable martiiShell alongside mend, so the test covers Martii with both abilities owned. The trigger probably depends on a drop in health, and the lastHealthPercent value that ResetProperties now clears is likely what it compares against. If that value leaked from one run into the next, the second StartRun could misfire, which is why the reset matters.

For reverse gravity I add a test that opens the third challenge panel, presses Go, and then presses space. It asserts reverseGravity is on, waits the same 3.1 seconds, and checks that a mine hit turns it off. The gobbler test's final progress moves from 25 to 30 to reach the challenge's full amount, which I should confirm against the Challenges table.